The dungeon warp test helper hand-builds a fake scene for map 20001, containing a single link node, before it warps. Tests should rely on the real scene setup instead of this stub, so the helper only has to warp to map 20001.

Right now IntoDungeon looks up the scene name for map 20001 through WorldmapModule.GetSceneMap. It then puts a one-shot loader into Engine.Scenes. When that loader runs, it removes itself and builds a placeholder scene object with a GameObject named "0" that carries a LinkNode, parented under "Link/Node". Only after registering that loader does it call Warp(20001, 0). The doc comment says this exists because the scene is "unwritten". With the other changes in this set, the scene is probably provided, or the warp no longer needs a link node, so the stub is redundant. It could also clash with a real registration under the same key.

I'm cutting the helper down to the Warp call and trimming the summary to match. I'm not keeping the stub as a fallback, because a conditional stub would hide the case where the real setup is missing. I still need to check that Engine.Scenes actually resolves that scene name and that Warp with link index 0 finds a node there. Tests that use IntoDungeon should then show the player arriving in map 20001 at link 0 without any injected scene.